The character-picker code in the QR code/barcode tool is hard to follow. The handler that fills the character list view and the handler that reacts to a pick from the three character list boxes both use throwaway names like a, b and charValue_1 to charValue_3. A reader cannot tell which value is the shown character and which is the three-digit decimal code. Several types are also written with long namespace-qualified names. I want this code readable, with the doc comment matching it, and with no change to what users see or to the code strings it builds.

The list view setup splits txb_11_Char_init.Text on '\r' and keeps a counter, step, that starts at -1 and goes up once per piece. For each row it makes three strings. The first is step padded to three digits, the second is step in hex with "X2", and the third is the piece with '\n' trimmed. These become the item and its two subitems. The pick handler, lstb88_SelectedIndexChanged, sets a to the selected item's text and b to the selected index plus 0, 33 or 140, padded to three digits. Then, depending on charType, it appends a to a list and two text boxes and appends b to one of the ASCII_11_* strings. The summary comment even explains the code in terms of "b". The logic works, but a, b and charValue_n say nothing about what they hold.

The fix is renaming only. In the list view loop the three values become decimalCode, hexCode and character. In the handler a becomes character and b becomes code, and the summary comment is reworded to talk about code. I am leaving the switch as it is. The four cases stay separate, and each still writes to its own list, text box and ASCII string, with txt_11_Char_show updated in every case. Folding them into a lookup table would be a real restructuring, and that is not what this task asks for.

A few small tidy-ups fit the same goal. The temporary array s is used only once, so I can split directly in the foreach. The parentheses around lstb_11_1_SelectChar.SelectedIndex before ToString are redundant. System.Drawing.Font, System.Windows.Forms.View and System.Drawing.Image can be written as Font, View and Image. This depends on the file having using directives for System.Drawing and System.Windows.Forms. This is probably the case, since ListViewItem and EventArgs are already used unqualified, but I need to check. I also need to make sure nothing else in scope is called Image, View or Font; for example, a property on the form named View would make the short name resolve to the wrong thing.

Behavior must stay the same in every edge case. Splitting on '\r' and trimming '\n' from each piece still gives one row per CRLF line. Any text after the last '\r' still becomes its own row, and so does an empty trailing piece. Row numbering still starts at 0. Rows past 255 still get three hex digits, as the comment says. The three offsets stay 0, 33 and 140, so index 0 of the second list still gives "033" and index 2 of the third still gives "142". Any charType outside the four cases still does nothing.

Nothing outside this file should need to change. The renamed identifiers are all local variables. Code_128_FNC keeps its signature, just spelled with the short type name, and the ASCII_11_* fields, the lst8_* lists and the text boxes keep their names.

A test, or a manual check if there are no UI tests, should show that the list view gives the same three columns for a known sample text, including the "010"/"0A" row. It should also show that picking from each list box appends the same character and the same three-digit code to the right target for each of the four charType values. The main check is that the project compiles with the shortened type names.